The client cannot read the quest and grow-task tables, so nothing can tell whether a daily quest, badge quest or grow task is finished and claimable. These tables should be loaded at startup alongside the client config and throne data.

Right now DataManager.Init loads only two tables, ClientConfig and Throne, each into a CWUtils.DataHash keyed by a field name through the generic Load helper. The quest and grow-task tables are never read, so any code that needs a quest's type and val1 target, or a grow task's goal and preid chain, has no data to look up. The new protobuf row types QuestInfo and GrowTaskInfo both carry an id, so I'll follow the existing pattern: one DataHash per table keyed by "id", and one Load call each in Init, using the names "Quest" and "GrowTask".

Reusing Load<T> means these tables are read the same way as the other two and need no special handling. The key string has to match the field name exactly, and the table names have to match the data assets. The code that uses these tables still needs a look. A test should check that Init fills both hashes and that a known id returns the expected type, val1, goal and preid.